Three things in the E2L conversion wizard do not behave as they should, and the end-to-end tests do not catch them. First, a signed ASiC container must have its mimetype entry first and uncompressed, as the ASiC format asks, so that other tools can recognise it. Second, when the user opens the authorization-state combo and leaves it with no choice, Next must still refuse the row with the usual message. Third, ticking a document's check box on the documents page must enable Print at once, without the user first leaving the cell.

The e2e tests in this class already compare a signed record byte for byte with the file that lands in the ezzk-records folder. For format 1 they read it as XML. For any other format they open it as a zip and read the entry whose name starts with "Object". Nothing checks how the container itself is laid out. A zip that puts the mimetype entry second, or deflates it, still opens fine in ZipArchive, so the test passes on a container that strict ASiC readers would reject. I want to pin the layout down directly. A zip local file header is 30 bytes long, and the file name follows it. If the first entry is named "mimetype", is stored, and has no extra field, then its text comes straight after the name. So the 39 ASCII bytes from offset 30 must read "mimetypeapplication/vnd.etsi.asic-s+zip". This one check covers order, storage method and the missing extra field together. It applies only when format is not 1.

In ConvertsByHand the test drops the document and expects verification to ask for the state by hand. It then clicks Next on the untouched row and expects the error text "Nie je určený stav overenia autorizácie." on ColStavOverenia. That covers a combo that was never opened. It misses the case where the user enters the combo, commits an empty choice, and moves on. On Mono an empty committed value probably ends up as an empty string or a stale text rather than DBNull, and the validation may then let it through. So I am adding a step before Next. It uses the GridTests.Edit helper to put "" into the ColStavOverenia column and then sets the current cell to ColCasOverenia so the edit is committed. The same error must still appear, and the wizard must stay on pageConversionData1. I still need to look at how the wizard decides that the state is missing. It has to treat an empty value like a missing one.

The print test currently sets the current cell to colPoradie and calls gridDokumenty_CellDoubleClick through reflection. That exercises a handler rather than what a user does, which is to click the tick box. On Mono a check box cell does not report itself dirty when ticked, so the value is not committed until the cell is left. Because of that, whatever enables btnPrint does not see the tick. The grid helper's AsOnWindows is gaining a rule that a check box's tick makes its cell dirty at once, so the wizard's grid should get that behaviour from it.

For the test, I could set the cell's value directly, but that would skip the path that goes wrong. Instead I make colChecked the current cell and invoke DataGridView's protected OnCellContentClick. That is the event a real click on the box raises. Then I assert that btnPrint is enabled before clicking it.

All three checks run in the existing flows, so the sequence and the later steps of each test stay as they are.